The CL length and CL height combo boxes on this mobile form start at x=102. That leaves too little room for the labels to their left, so label text can be clipped or crowded. I want those inputs moved right so the labels read cleanly, matching the wider label layout going in on other screens.

Right now comboBox_CLLength sits at (102, 44) and comboBox_CLHeight at (102, 86), both 150×26. Across the app, labels are being widened to fit the Japanese captions; one form widens several labels to 110 px starting at x=40. The same thing probably applies here: whatever labels sit beside these boxes need more width, and the combos start too close. I'm shifting both combos to x=130 and keeping their y, size, names and tab order. That is simpler than shrinking fonts or shortening captions, and it keeps the look consistent with the other forms.

The catch is the right edge. At 130 + 150, each box now ends at x=280 instead of 252. I should check that this fits inside the form or panel and doesn't overlap any controls further right. I also need to confirm the matching labels are wide enough to use the extra space. A visual check on the device screen should show both labels fully readable and the combos still fully visible.